The Details and Log menu items pass a file path to Notepad. When that path contains spaces, Notepad splits it and cannot open the file. Both menu items should open the exact details file or log file the program wrote, whatever folder it lives in.

Both handlers build a ProcessStartInfo for notepad.exe and put the bare path into Arguments. For the details view that path is fixedDetailsFile. For the log view it is CommonApplicationData joined with FixSFCDetails\Logs\FixSFCDetails.log. Arguments is a command-line string, not a single path. Any path with a space is therefore split into separate arguments, and Notepad gets a truncated name. The settings-driven details directory can contain spaces, and so can a redirected CommonApplicationData.

The fix is to wrap each path in double quotes. Windows paths cannot contain a quote character, so no escaping is needed. I keep ProcessStartInfo and notepad.exe as they are, so the window behaviour stays the same. Opening the file by its own path through the shell would be another route, but it would hand the choice of editor to the file association.

A test should stand in a recorder for notepad and check that the argument it receives, with quotes stripped, equals the full details file path (FixedDetailsDir plus FixedDetailsFileName) and the full log path, ideally with a space in the directory.